Size values read from a string are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" parse wrongly or fail, giving wrong dimensions. Parsing should give the same result on every locale.

Right now the code splits the size string into sizeStrs and fills size.x, size.z and size.y in that order, using the plain float.TryParse overload. That overload uses the current thread culture. Under a locale such as German, "2.5" either fails or is read with the dot as a group separator. A failed parse leaves the component at 0, and a wrong read gives a far too large number. Both go quietly into the later handling of units, such as the "inches" branch. The input is probably written with dots no matter where the user is, so I want culture-invariant parsing.

I could change the thread culture around the block. Passing NumberStyles.Float and CultureInfo.InvariantCulture to each call is more local and doesn't affect other code. NumberStyles.Float still accepts signs, exponents and surrounding whitespace. Other parsing elsewhere in the project still needs a look for the same problem. A test should run under a comma-decimal culture and check that "1.5" gives 1.5 in each component.